The example host loads the coupon plugin, runs one order through it and then stops at once. That leaves no time to push events to the plugin by hand, and no way to see what it has learned about a given coupon. Please add an optional third argument, a coupon number. When it is given, the host should keep the plugin running until the user presses Enter. It should then print which marketing campaigns the plugin associates with that coupon, or say that the coupon is not known.

Right now Main reads the config folder and the data folder from args. It runs an order, takes the coupon number from the order's "refill_data" external data, and waits for the coupon service to report it. Then it calls host.UnloadPlugin straight away. Nothing extra happens, so the plugin is only alive for that single round trip. I want a third positional argument that is fully optional. The existing two-argument and no-argument runs must behave exactly as before, so I only take the new path when args.Length > 2.

On that path I print a prompt, block on Console.ReadLine so events can be pushed while the plugin is loaded, and then query the plugin. I cast host.Plugin to CouponPlugin and call MarketingService.GetMarketingCampaign with the given number. Reaching into the concrete plugin is acceptable for an example host, and I probably need to check that this member is accessible. A null result means the coupon is unknown and gets its own message. Otherwise I join the campaign names, using Select, which needs System.Linq. An empty list prints nothing after the colon; I'll accept that. The doc comment on args should describe the new parameter. A quick manual check should cover both a known and an unknown coupon.